When an export is started with a target store that cannot be created, for example one whose folder does not exist, the export window should say so and name that path. The Start button should then be usable again, so the user can fix the path and retry without reopening the window.

The export window is driven by its mboxFileName field and StartButton. Start probably disables the button while the job runs. If creating the store fails, the failure probably escapes or is swallowed before the button is re-enabled, and nothing tells the user which path was at fault. I need to look at the export path in ExportMboxData. The fix I want is to catch the failure around the store's creation. It should report it with a message that includes the path, then restore the button in every exit path, not only after success. I don't want to pre-check the directory, because other reasons for failing to create the store would still get through.

The test sets mboxFileName to the sample copy's path with "-missing" appended, clicks Start, and records the dialog texts. The first message the test expects is "58". Any other text closes the form. A 20-second timer also closes it, so a hang fails the test instead of blocking. The test then checks that exactly two messages appeared, that the second contains the missing path, and that StartButton is enabled.